The lane scene that the game tests build falls short of the real one. Several buttons do nothing: the shop's page, unlock and reset-rotation buttons, the first two options buttons, the tutorial's video button and the achievements back button. The pause menu's panels stay visible after unpausing. A ball reaching the end of the Lotus lane never sounds the gong. The no-gold-pins confirmation panel is created twice. Some fields a real scene fills, such as the spin meter colours, tip video links and power-up sounds, are left empty. The scene should be wired like the real one, so the tests exercise real behaviour.

Right now `Build` creates `OptionsPanels` as a root object and creates `MenuBgk` later as a bare child of `GUI`. The level shows `MenuBgk` on a pause and hides it in play, but the options panels don't sit under it, so hiding it leaves `BallSelect_Panel` and the rest active. My fix is to create `GUI` and `MenuBgk` first and parent `OptionsPanels` under `MenuBgk`. Later I reuse that same object when I assign `Level.MenuBgk`, instead of making a second one. The comment at the top needs updating to say the menu's panels are behind `MenuBgk`. A test should tap `UnPause_Btn` and then assert that `GameObject.Find("BallSelect_Panel")` returns null. That works because Find skips inactive objects.

Several buttons exist only as plain objects made with `Obj`, with no receiver. For the shop's `PrevPage_Btn`, `NextPage_Btn` and `Unlock_Btn` I switch to `Button`, pointing at `PrevBallPage`, `NextBallPage` and `Unlock`, and I add a reset-rotation button that calls `ResetRotation1`. The tutorial's `YouTube_Btn` gets wired to `OpenYoutubeVideo`. `YoutubeLinks` is allocated with 6 slots but left null, so I fill each slot with a placeholder link so the handler has something to open. The first two options buttons, and a back button on the achievements panel, need `UIBtnChangePanel` rather than a plain button, because they carry a target panel name as well as a receiver. The targets are `BallSelect_Panel`, `PowerUp_Panel` and `GameOver_Panel`. I also add a confirm-gold-pins panel with a back button that calls `MoveBack` on `Level.OptionsPanelMgr`. Because that line sits near the top, I need to check that `OptionsPanelMgr` is already assigned by then. The same check applies to `shop` where the options buttons use it.

The `Confirm_NoGP` problem is a plain duplication. `Panel("Confirm_NoGP", options)` runs once with the power-up panels and again in the settings section. That leaves two same-named siblings, and a lookup by name only ever reaches one of them. The settings section already looks up `Confirm_Upgrade` with `options.transform.Find`, so I do the same for `Confirm_NoGP`.

For the gong, the lane end is the `BallStopPlane` trigger box. `Box` currently returns nothing, so I make it return the GameObject it builds and keep a handle on the stop plane. I then put an `ActivateTrigger` on it targeting the Lotus settings object, which probably is what rings the gong when it fires. I could have had the ball's own trigger handling call into the Lotus settings directly. Putting the component on the trigger object matches how the real scene likely does it and keeps the ball unaware of lane decorations. The catch is that the test helper `LanePlay.Trigger` only sends `OnTriggerEnter` to the ball. It must also send it to the trigger object with the ball's collider, or the new component never hears of the hit. The test then asserts that `GongSound`'s audio is playing after the first roll. I should check that this ordering holds, and that settings objects on other lanes don't need a target.

The remaining fields are ones that code reads. I set `SpinMeterStartColor` to yellow and `SpinMeterEndColor` to red so the meter's blend isn't between defaults. I give the power-up manager named clips for `sfx_show_buy_gp` and `sfx_show_gp_add`, so playing them doesn't hit null. I also move `SocialDialog` to a local position of y −400, which is probably its hidden resting place before the slide-in.

None of this changes behaviour outside the test scene. The main risks are ordering and names. Each object a wiring call references has to exist at that point in `Build`, and the panel-name strings have to match the panels exactly, since the manager presumably resolves them by name.